When a view's target string is re-parsed, the old anchor from the previous target survives and can leak into the new one. Also, views using slot 5 keep searching for the host character even when an anchor already exists. Re-parsing should start clean, and slot 5 views with an anchor should stop re-looking up the host.

When a new raw string arrives, the reset block stores it in `_raw` and clears `_who`, `_bone`, `Target` and `Slot`, but not `_anchor`. A view re-targeted from one string to another can therefore keep an anchor that belongs to the old target. Further down, the host lookup runs whenever `Target` is set and `_who` is null. For slot 5 the view probably works from `_anchor` rather than a `Character`, so `_who` can stay null for good. The lookup then calls `ZNetScene.instance.FindInstance` on every update, and a hit resets the cached bones under an anchor that is already in use.

I'll clear `_anchor` with the other fields in the reset block. I'll also skip the lookup when `Slot` is 5 and `_anchor` is non-null. If the anchor is still null in slot 5, the lookup still runs, so a missing anchor does not block recovery. Every other slot behaves exactly as before. I still need to check where `_anchor` gets assigned, to confirm it is rebuilt after a reset.

A test should cover three cases. Re-parsing leaves no anchor behind. A slot 5 view with an anchor never calls `FindInstance` and keeps its bones. Other slots still find the host once it comes back into range.